A cluster test of partition-of-replicas recovery is flaky. It waits a fixed time for replicas to receive every key before nodes are cut off. On a loaded machine that wait is too short, so keys are missing and the test fails even though the product works. It should pass reliably.

The test writes 100 keys and works out which keys should survive: those whose bucket's TempAddress is not the lost node. It then sleeps 2500 ms, on the assumption that the replicator, which sends every 2 s, has pushed every key to the replicas. After that it cuts links, either from c one after another or from a in parallel via Parallel.Invoke. A 500 ms margin over one replication cycle is thin. When the machine is busy, a send can run late, so a replica may lack some keys at the moment of the cut, and the later check on the kept keys fails.

Polling the replicas until they hold every key would be tighter, but that needs a way to inspect replica contents that I would have to confirm exists. The simpler fix is to raise the wait to 5000 ms, which covers two full replicator cycles, and to note the reason in the comment. Nothing else needs to change. The assertions on the kept keys still do the real checking.